The monthly assessment trend comparison breaks when the app runs under a non-English culture. Month labels are built with the current culture's abbreviated month names, but sorting parses them as English. Any culture whose abbreviations differ from English can fail. The comparison should work and order months correctly under any current culture.

Both the assessed and paid series build their Month label from CultureInfo.CurrentCulture's abbreviated month name plus the year. Each list is then sorted by running DateTime.ParseExact on that label with "MMM yyyy" and CultureInfo.InvariantCulture. Under a culture like French or German, a label such as "févr. 2024" or "Mär 2024" is not an invariant month abbreviation. The parse then probably throws a FormatException and the trends call fails. The fix is to parse with the same culture that formatted the label, so the round trip matches.

A cleaner option would be to sort on the underlying month DateTime before projecting, or to keep a date field, and avoid string parsing altogether. I'm keeping the change minimal and symmetric for both series so the two month axes still line up. One edge case still needs a look: a culture whose abbreviated names contain characters that don't round-trip through "MMM". A test should run the method under a non-English culture such as fr-FR or de-DE. It should assert there is no exception, both series are in chronological order, and both have the same length.